The comments in the test helper's Browser class are wordier than they need to be. The class comment spells out posting "the page back", and Click carries a comment that only restates its name. Trim them so they say what the code does without repeating it, matching the tighter comments elsewhere in the project.

Browser keeps a cookie-backed HttpClient. Its Post method sends a form to SiteFixture.Url, and Click finds the __doPostBack target for the link whose text matches, then posts it. The class comment says it keeps the session cookie and "posts the page back with its hidden fields and the fields given". That can be put more tightly as a session cookie plus posting the page's hidden fields and the given fields. The comment "Clicks the link with that text" above Click adds nothing that the method name and its regex don't already say, so it goes.

This is a comment-only tidy that matches the shortened comments on Execute and QueryAuditing, so behaviour does not change. I keep the class comment rather than dropping it, because the hidden-field posting is not obvious from the name Browser. No test needs to change. The existing tests that drive Click and Post should still pass as before, which is all worth checking.